Custom date and time patterns don't survive the round trip between .NET format strings and the moment.js-style patterns used in the front-end form. When a .NET pattern is encoded, quoted literal text such as "' de '" in "dddd, d' de 'MMMM" is run through the letter conversions as if it were format codes. When a stored pattern is decoded, text inside brackets has its capitals changed too ("[ De ]" comes back as " de "). Am/pm markers are not turned back into "tt". Both directions should convert only real format codes and leave literal text exactly as written, so that a time format like "h:mm:ss tt" still shows "PM".

Right now MomentJSEncodeDatetimePattern applies the whole chain of regex replacements to the full input first. Only afterwards does it split the result on apostrophes and wrap every odd-numbered piece in brackets. The chain is sequential on purpose, since later entries match the output of earlier ones (the "°"/"%" trick). Because of that, anything inside quotes goes through the same conversions as format codes, so "d' de 'MMMM" has the "d" of "de" rewritten. MomentJSDecodeDatetimePattern is a blind character swap on the whole string. It turns brackets into apostrophes and D/S/Y/Z into d/f/y/z everywhere, so literal text gets mangled. It also never maps moment's am/pm letters back, so a long time format that used "tt" loses its designator after a round trip.

The fix is to convert only the pieces that sit outside literals. For encoding, I split the original input on the apostrophe. I run the regex chain, in its existing order, over the even-numbered pieces only. Then I join them with "[" before odd pieces and "]" after them, as before. The bracket placement is unchanged. I'm dropping the df.Contains("'") guard, because with no apostrophe the split yields one piece and the result is the same as the plain conversion. Splitting the already-converted string, as the current code does, only worked because the regexes keep apostrophes, and it can't tell which text to skip. For decoding, I split on both "[" and "]", convert the even pieces, and join with "'". The even pieces get the existing D/S/Y/Z swaps plus "a"→"tt" and "A"→"t". Running "a" before "A" is fine because neither output contains the other's letter. I probably need to confirm which moment letter the encoder emits for "tt" so the round trip lands on "tt" and not on the single-character "t".

Edge cases: a doubled apostrophe (an escaped quote in .NET) gives an empty odd piece and ends up as "[]", which is the same as today. Decoding assumes brackets alternate. A stray or nested bracket shifts the parity, and after that literals and codes are swapped, but that input was already ambiguous. The culture setup that consumes CustomLongTimeFormat presumably calls the decoder; that path deserves a look.

Tests should pin down three things. First, encoding "dddd, d' de 'MMMM' de 'yyyy" keeps " de " untouched inside brackets. Second, decoding "dddd, D[ De ]MMMM" keeps "De" capitalised. Third, an en-US culture built from the encoded "h:mm:ss tt" formats 15:04:05 as "3:04:05 PM". The existing plain "dd.MM.yyyy" round trip should still pass.